In felinaScatterShot, the reticle aiming code and the bow-positioning code use generic local names: `vector`, `raycastHit2D` and `num`. When reading them you have to trace each value back to learn what it holds: the reticle's target point, the obstacle hit that cuts the aim line short, or the bow's vertical offset. The names should say what each value is, so the two blocks read at a glance and are easier to change safely. Behaviour must stay exactly the same.

The reticle code projects a point 2000 units from `parent.truePos` along the aim direction. It linecasts from `truePos + origin` to that point against `justObstMask`. If the cast hits a collider, it pulls the point back to the hit, then rounds it with `tools.RoundVector(…, -80f)` to place the reticle. The result sits in a local called `vector` and the cast result in `raycastHit2D`. In the bow setup, `num` starts at -1 and becomes 6 when the sprite's parent has a `unit` component. It is then used as the Y of the bow's local position, with Z set to 1 or -1 depending on whether the shot faces up. The comments already explain the intent, but the variable names don't carry it.

I'll rename the three locals in place: `reticlePos` for the projected and clipped point, `wallHit` for the linecast result, and `bowY` for the offset. I'm keeping the structure as it is rather than pulling the projection into a helper or folding the two localPosition assignments into one with a computed Z. Both options would touch control flow, including the early return after setting `facingUp`, and I want this to be a rename only.

These are method-local variables, so nothing outside these two methods depends on them and no other file needs to change. I still need to check that neither new name clashes with an existing field or local in the class. No new test is needed. The existing behaviour is the check: reticle placement against walls, the bow's height with and without a `unit` parent, and `facingUp` should all be unchanged.